The x5 and x8 multipliers expose their "currently active" flags under a different naming scheme from every other multiplier. The x2, x3, x10 and x50 multipliers all use a short "on" style flag, but x5 and x8 use an "Is…Active" style. Any code that checks or clears all the multipliers, such as the block scoring and reset logic, ends up mixing two conventions, which makes it easy to misread or mistype. The x5 and x8 flags should follow the same pattern as the rest, and scoring and reset should behave exactly as they do now.

In the block behaviour script, one branch makes the multipliers mutually exclusive. Each active multiplier clears the flags of all the others. A chain of guarded additions then adds 1, 2, 3, 5, 8, 10 or 50 to Counter, depending on which single flag, if any, is still set. Later in the file, a reset block turns off every multiplier's active flag and its Visable flag. Throughout, x2multi.x2oN, x3multii.x3oN, x10multi.x10oN and x50multi.x50oN share one naming shape, while x5multi.IsX5Active and x8multi.IsX8Active use another. The conditions are long conjunctions of six flags, five or six of them negated, and that inconsistency makes them harder to scan. It is easy to overlook a missing or duplicated term when two of the six look different from the rest.

The cause is just naming. The flags are public static bools on the x5multi and x8multi MonoBehaviours. Each class's coroutine sets its flag to true, moves the button away, waits three seconds, then sets the flag back to false and clears its Selected flag. Behaviour is fine. Only the identifier differs from its siblings.

There are two ways to make the names consistent. I could rename the four "oN" flags to the "Is…Active" form, or rename the two outliers to match the four. The second option touches far fewer references and keeps the dominant existing convention, so I rename IsX5Active to x5oN and IsX8Active to x8oN. I considered keeping the old names as property aliases so that nothing else breaks. That would leave two names for the same state, which is the confusion I'm trying to remove, so I'm not doing it.

The rename has to happen in three kinds of places. The first is the declarations in x5multi and x8multi. The second is the assignments inside their coroutines, both the set to true and the clear after the wait. The third is every read and write in the block behaviour script: the clearing branches, all seven Counter guards, and the reset block. Other scripts in the project may also reference the old names, for UI, spawning or anything else that asks whether a multiplier is live. That still needs a look. The compiler will report any reference I miss, so a clean build is a good check. The explanatory comments next to these flags in x5multi and x8multi should stay accurate after the rename.

There is one edge case to watch. These are static fields, and Unity's inspector does not serialize statics, so renaming them should not drop any values stored in scenes or prefabs. Nothing relies on reflection or on string names as far as this file goes, but a project-wide search for the old names is cheap and worth doing. The coroutine timing, the mutual-exclusion logic and the Counter increments are not touched in any way. This is purely an identifier change.

A test should confirm that behaviour is identical. With no multiplier on, a scoring hit adds 1 to Counter. With x5 alone on it adds 5, and with x8 alone it adds 8. When x5 or x8 becomes active, the other multiplier flags are cleared as before. The reset path leaves x5multi.x5oN and x8multi.x8oN false along with their Visable flags. The test should also confirm that each flag turns back off three seconds after the press.